Saving a position through the position maintenance API doesn't apply what the caller sends. The company in "other information" is looked up with the company rule code instead of the company code, so it fails or picks the wrong company. Most header and other-information fields are silently dropped instead of being written to the position. A key performance area's target is stored as its evidence, overwriting the real evidence and leaving the target empty. Every field the caller supplies should land on the matching position field, so that position edits made through the API take effect.

The save path in the position maintenance factory resolves every code in the payload to an ID through the static CSLA lookups. Each lookup takes a key, a code and the name of the property that holds that code. The `CompanyID` lookup against `CompanyParameters` breaks that pattern. It passes `OtherInformation.CompanyRule` as the code and `CompanyRule.CompanyRuleCodeProperty.Name` as the field to match. So a company is looked for by a rule code on a property that companies don't have. When only a code is supplied, that can't resolve properly. The fix is to pass `OtherInformation.Company` and `Company.CompanyCodeProperty.Name`, the same pair the header-level company lookup a few lines above already uses.

Copying fields onto the position is the bigger problem. For the header section, the loop takes `t` from `headerToken.GetType()`, which is a JSON token type rather than the header model. It also iterates `typeof(HREntityComponentRel).GetProperties()`, even though the target `positionMaintenanceHeader` is the position entity. My reading is that `SetObjectProperty` matches each property by name between the source type and the target. If so, reflecting over a JToken and a component-relation type means few or no position fields match, which explains why edits vanish. The other-information block has the same fault and also passes `otherinformationToken` as the source object. I'll take `t` from the model itself (`HeaderDetails`, `OtherInformation`), iterate the properties of `HREntity`, and pass the model as the source. I'll keep passing `JsonPropertyList` so that only properties the caller actually sent get copied.

There is a simpler option that the surrounding code hints at: keep the token and fix only the iterated type. I don't like it, because the source instance and the type `t` must agree for reflection to read values. The model is already deserialised and typed, and it is what the explicit lookups just above read from, so using it keeps everything consistent. The company, company rule and other lookup results that are applied after the loop still override the copied IDs where a code was resolved. That ordering stays as it is.

In the key performance section, a non-empty `suppliedKeyPerformance.Target` is assigned to `KeyPerformanceRel.Evidence`. That is a plain slip. It should set `KeyPerformanceRel.Target`, with the same empty-string guard, so a blank target still leaves the existing value alone.

I'm also removing the usings that the file doesn't need: the base models, the custom base models, the base controllers and the validation utils. With those gone, I'll fully qualify the `Hierarchy` reference in the hierarchy lookup as `VIP.Base.BaseBO.Entity.Hierarchy`. That pins it to the entity hierarchy type whose code property the lookup means. It probably removes any ambiguity with a same-named type that one of those namespaces may have provided. I still need to build and confirm that nothing else in the file relied on the dropped namespaces.

Tests should cover the save path, not just the read. One should send a company by code only, with no ID, and assert the position ends up with that company's ID, including when a second company exists. Another should change the short description and check it is persisted, while a field absent from the JSON keeps its stored value. A third should send a key performance target and assert it lands in Target while Evidence keeps its prior content.